When a map is exported with layer re-sourcing, a layer whose new source cannot be opened should keep its own dataset, with the failure reported in the usual "Cannot open feature class from string" message. At present, if an earlier layer in the map was successfully re-pointed, the failing layer can be silently switched to that earlier layer's feature class, so the exported map shows the wrong data. Exporting from a saved document file, rather than an open document, also needs to work in the test setting and be covered: the file's page should be written with the new source and title text, with no dialogs.

In the layer re-sourcing loop of `MapExporter.ExportMap`, each parameter for an `IFeatureLayer` gets its dataset path string resolved into `pInputDataset`. A failed open shows a modal message and leaves the variable as it was. Nothing clears `pInputDataset` before each layer is handled, so a failure leaves it holding whatever the previous layer resolved. The code after the open then probably treats a non-Nothing dataset as success and assigns it. With "Streets" first and "Roads" pointing at a missing geodatabase, Roads ends up on the new STREETS class.

The fix is to set `pInputDataset = Nothing` at the start of each feature layer's branch, before the inner Try. I could instead add a success flag inside the Try, or reorder the assignment. But the rest of the block already probably reads the variable as the success signal, so resetting it per iteration is the smallest change and keeps the existing message path as it is. I still need to look at the code after the open to confirm that a Nothing dataset really skips the assignment and does not throw.

The document-file path opens the template with MapReader and activates its views with a handle from `GetDesktopWindow`. That is currently a user32 P/Invoke. In the test environment a real desktop window handle can't be obtained. The application object the tests use has an hWnd of 0, so `GetDesktopWindow` should simply return `IntPtr.Zero`. The summary comment needs updating to say why, and the `DllImport` attribute goes away. Any other caller of `GetDesktopWindow` should be checked, since it now never returns a real window.

For tests, the file-based case saves a document built by `NewDocument` to `map.mxd` and creates `new.gdb` with a STREETS class. It then exports with a layer spec that re-sources "roads" with a `NAME = 'A'` where clause, plus a `$$TITLE` replacement and an explicit extent. It asserts that the returned path equals the output path, that no dialog text appeared, and that the PNG exists with width 510. The failure case puts a "Streets" layer from `old.gdb` in the map ahead of Roads. It re-sources Streets to `new.gdb` and Roads to a missing geodatabase. It asserts that layer 0 holds the new class, that layer 1 still holds the original class, and that exactly one dialog text contains "Cannot open feature class from string".

Both tests run under a dialog driver so the modal messages are captured rather than blocking. They need `Imports TestSupport` for it. The layer order matters in the second test: Roads must come after a layer that succeeded, or the stale-variable bug would not show.